In the assembly commands that modify the assembly plane and rename assemblies, the loop variables are misnamed. Groupings by structure are called "assembly groupings", and assembly ids are called "member ids". This makes the logic hard to follow. Rename them so the names match what they hold, with no change in behaviour.

Both commands group the picked members by `RenraNexObject.StructureId`, yet the grouping is called `assemblyGroupings` and each group `assemblyGrouping`. Inside each group they take the distinct `AssemblyId` values but call them `memberIds` and `memberId`. The comments already state the real intent: assembly ids are compared only within one structure, and several picked members of one assembly produce one command. The names contradict that. A reader could easily pass a member id where an assembly id is expected, or mistake the group key for an assembly.

I'll rename the groupings to `structureGroupings`/`structureGrouping` and the ids to `assemblyIds`/`assemblyId`. The `ModifyPlanarAssemblyPlane` and `ModifyName` calls will take `structureGrouping.Key` and `assemblyId`. I'll do both commands together so they stay consistent. Logic, argument order and the existing `alignToWolrd` spelling stay as they are. Existing tests need no change, since only names move. Any test should still check that one command is issued per distinct assembly within each structure.